On the outflow movement form, clicking the "Limpiar" (clear) button in the ribbon does not clear the form. It runs the multi-article action instead. The button should trigger the form's clearing behavior so users can reset the screen as they expect.

In the designer setup for OutflowMovementForm, bbnLimpiar's ItemClick is wired to bbnMultiArticulo_ItemClick. That means pressing Limpiar opens or starts the multi-article flow, and the clear action never runs. This looks like a copy-paste slip in the event wiring: the button's name, image and style are set correctly, and only the handler reference is wrong. The fix is to point the event at bbnLimpiar_ItemClick. I need to confirm that a method with that name and the ItemClickEventHandler signature exists in the form's code file, and that it does the clearing. If it does not exist, the wiring will not compile.

I prefer fixing the wiring over changing bbnMultiArticulo_ItemClick to branch on e.Item, because one handler per button is the pattern this form seems to follow. I should also check that bbnLimpiar is not subscribed anywhere else, which could cause double execution. A test should confirm that clicking Limpiar clears the form and no longer opens the multi-article action, and that the multi-article button still works as before.